Several road traffic behaviours go wrong, and the road tests don't catch them. A town car or the traffic bus placed under an object away from the origin, as a pool's container would be, casts its avoidance rays from the wrong spot, so it misses the car ahead. The bus's overtaking mask breaks when the obstacle and vehicle layers share bits. Traffic placed by the spawner past the cap is not counted, so the count comes out wrong once those cars recycle. A rewarded video watched after a rail crossing has finished still skips a train that is already gone. At the fuel station, turning the engine off with another car there should signal engine-off exactly once. The becak should turn toward its waypoint. I want these fixed and covered by the road tests.

Both the town car's `SimpleAI` and `DaltarioBusAI` build the origin of their avoidance rays from `transform.localPosition` for x and z. `SimpleAI` does the same for y. That matches the world position only when the car has no parent, or its parent sits at the origin. Once a pool puts traffic under a container somewhere else, the rays start from the wrong point and pass beside the car in front. The fix is to use `transform.position`. The bus keeps its height from the front-left wheel collider, so its rays still run near wheel level. To pin this down, the test puts each vehicle under a container at (40, 0, 40) and places a box on the traffic layer a few metres ahead, facing the same way. The town car starts at `speed` 10 and must be below 10 after 0.2 seconds. The bus must report `raycasting`. Afterwards I destroy the town car's container so it doesn't disturb the later checkpoints.

In `SetLayerMask`, the bus joins `obstacleLayers` and `vehicleLayer` with `+`. The existing comment admits this works only when the two masks share no bits. With both set to -1 (every layer), the sum carries and drops a bit, so the overtaking rays can miss the vehicle layer. Replacing the sum with `|` is the plain fix. In the test I set `canOvertake`, both layers to -1, then turn the component off and on again. That is probably what makes the mask recompute, but I should check where `SetLayerMask` is actually called.

`AIManager.GetAI` is documented as not counting toward `maxAI`. Yet each recycle uncounts one, so cars from this path push `spawnedAI` down too far when they leave. I don't want `GetAI` to start respecting the cap. It should keep placing past it, so it only increments `spawnedAI`. The test sets `maxAI` to 0 and calls `Populate` on the `AISpawner2`. It then expects a count of 5, three cars left after 16 seconds, and none left with a count of 0 after six more. That shows every car that is counted gets uncounted exactly once.

`TrainGate` subscribes `SkipTrain` to `UnityAdsManager.videoFinish` at each crossing and removes it only inside `SkipTrain`. When a train simply passes, the handler stays attached. A later video then runs `SkipTrain` against a finished crossing and logs another stop of the bell. I'll unsubscribe when the train is deactivated. I'll also unsubscribe before subscribing, so a crossing that starts twice can't attach two handlers. The test counts the bell-stop log lines, shows a rewarded ad, advances a second, and expects the same count.

In `SimpleAI`, a dead-end waypoint calls `this.Recycle()` directly, and the car's recycle timer may still be pending. I'll cancel the timer and run `Recycling` at once, so the car goes back to the pool only once.

Two checks rely on code I still need to look at. At the fuel station, a second vehicle in the station must not make `PomBehaviour.OnEngineOff` fire more than once when the power button is tapped. The test listens and expects exactly one call. The fix probably lives in `PomBehaviour`'s trigger handling. For the becak, `DaltarioAI2` must face within one degree of its waypoint at the town checkpoint, which points at its turning code. Both scenarios also keep asserting that `Engine.Errors` is empty.